The line limits for feed text are hard-coded as bare numbers in the weather, news and civilian capping code: 7 for weather, 6 for news and civilian entries. That makes them easy to miss and easy to let drift apart. The limits should be set in one clearly named place per feed type, with current behavior unchanged.

Right now the weather capping code calls SafeFeedText(body, 9999, 7). CapNews and CapCivilian both call SafeFeedText with 9999 and 6. The 9999 is a character limit that is never reached. The comment above the weather call says so and points out that the real character cap comes from TruncateWithDots. So the only limit that matters in these calls is the line count, and it sits there as a literal. The two 6s are the same rule written twice, so they need one shared name. Weather's 7 gets its own name. I'm replacing the literals with WEATHER_MAX_LINES and NEWS_MAX_LINES, declared beside FEED_SAFE and set to 7 and 6 so nothing changes in behavior.

I'm leaving the 9999 as it is. The comment already explains it, and naming it would suggest it does real work. The comment still says "at 7". It stays accurate as long as the constant stays 7, but it could go stale, so I may reword it to refer to the constant. A test should check that weather output keeps at most 7 lines, and that news and civilian output keep at most 6.